The harness's startup is written so tests can boot the engine more than once per process. That means resetting the engine, unhooking and rehooking the log handler, and clearing every piece of session state. Nothing should need that anymore. Startup should assume a single boot per process and stay simple.

Right now `Boot` is public and starts with `Engine.Reset()`. It removes `Session.Log` from `Engine.log` before adding it back, and calls `Session.Reset`. That method clears the watches, playing, files, loader flags, HUD and game state, and the error count. It also checks that `Engine.dataPath` is set and exists before scanning it. All of this exists only so a second boot starts clean. If the tests no longer boot twice, probably because they now run the program as a whole, this is just machinery to maintain. I still need to check that no caller of `Boot` remains outside `Program` once I make it private.

With one boot, the fields start at their defaults. `Boot` sets `Engine.dataPath` and creates the directory before calling `Session.Reset`, so the null and existence guard can go. `Session.Reset` then only records the files that already exist under the data path as old. The handler is added exactly once, so unsubscribing first is unnecessary. The edge case is a second `Boot` call: that would now double-log and keep stale state. Keeping `Boot` private to `Program` prevents that from outside. A test should check three things in one run: each log line appears once, the error count starts at zero, and files that exist beforehand are treated as old.